When a factory-scoped store is built, workers who once belonged to the factory but now sit under another factory are added as the very same objects held by the source store. Changes made through the scoped view can then leak into the shared source data. Foreign historical workers should be isolated copies.

While building the scoped store, the loop goes over each list property of the source. It adds every FactoryEntity whose FactoryId matches, plus any Worker whose Id is in historicalWorkers. Every match goes into the target list by reference. Entities owned by this factory may be meant to be shared. A historical worker whose FactoryId points elsewhere, though, is an entity the scoped store has no business changing. Since it is the same instance, any mutation through the scoped store, for example reassigning or updating it, also changes the source and corrupts the other factory's view.

The fix is to keep owned entities as they are and add foreign ones as a shallow copy using `item with { }`. That works only if FactoryEntity and its subtypes are records, which the with-expression requires. Nested collections inside a copied worker would still be shared, so that needs a look. I am not copying everything, which would change how owned entities behave today.

A test should pin down two things. After the scoped store changes a historical worker, the source worker stays unchanged. Owned entities are still the same references as before.